The FraudTweaks out-of-bounds compatibility test builds its own OopsBlocker and safe zone, then writes straight into the mod's static blocker lists and clears them in a finally block. A real level never looks like that: FraudTweaks lists a level's blockers when the level loads. The test level should already contain a blocker registered that way, and the test should check the behaviour a player would see. The check should pass only if the compat path handles blockers that exist from load time.

Today the test creates a GameObject named "OopsBlocker" with a 3×3×3 safe-zone BoxCollider at the player's position. It adds a 10×10×10 bounds to Mod.OutofboundsList, the parent to OutofboundsParents, and sets OutofboundsActive. It takes a Host.Mark and expects the first StatsManager update to deactivate the blocker and log "compat: FraudTweaks is tracking 1 OopsBlockers in this level." It then destroys the safe zone and expects the blocker to come back, moves the player to (50, 0, 0) and expects it to go inactive again. Because the test fills and clears shared static state itself, it does not show that a level loaded normally carries that state.

I am moving the setup into Host.NewLevel. It will clear the three FraudTweaks collections, then register a blocker around the player the way FraudTweaks would on load. The safe zone sits beside the player at (3, 0, -5) rather than on them. This resets the collections for every new level, so the try/finally cleanup can go. The test then reads the blocker from Mod.OutofboundsParents[0].

With the safe zone off to the side, the first update should leave the blocker active. The log line may come out during level creation rather than during the update, so I will search from position 0 instead of a mark. Next I parent a "Cover" box at the player's position under the blocker and expect the blocker to turn inactive. Finally I reactivate it, move the player to (50, 0, 0) and expect inactive again. That last step checks the out-of-bounds path on its own, apart from the cover case.